The authorization checks for LjEtlCtbExcecaoImposto (Update, Insert, Delete and Query) remember the domain service they find on the first call and keep using it on every later call. Authorization attribute instances are probably shared across requests. If so, a later request can be checked against the headers of an earlier one: the wrong user or credentials get validated, or a request is wrongly allowed or refused. Each check should look only at the domain service and headers of the request it is judging. The other ETL9001 entities that use the same pattern need the same correction.

Each of the four `IsAuthorized` overrides here follows the same shape. When `this._domainService` is null, it resolves `LjEtlCtbExcecaoImpostoDomainService` from the `AuthorizationContext` and stores it back into `this._domainService`. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType` and either that service's `Headers` or, if no service is available, `ServiceHelper.GetHttpHeaders()`. The only difference between the four methods is the operation type: Update, Insert, Delete or Query.

The trouble is the write back into the field. Authorization attributes are probably instantiated once per operation description and reused, not built per request. The first non-null resolution then sticks for the life of the attribute. Later calls see a non-null field, skip the lookup, and validate with the `Headers` of a service that belonged to an earlier request. Under concurrency two requests can also race on the same field. In both cases the headers used no longer belong to the caller being judged.

I am going to read the field once into a local `domainService` and do the fallback lookup into that local. The rest of the method works only on the local, and the field is never assigned inside `IsAuthorized`. If `_domainService` is populated elsewhere, for example by a constructor, that value is still preferred, so that path does not change. Otherwise each call resolves its own service from its own context.

I considered two alternatives. One is a lock around the field. The other is resetting the field to null after use. Both still share mutable state across requests and add complexity for no gain, since the lookup is a cheap `GetService` call. Removing the field entirely is tempting, but I first need to check where `_domainService` is assigned. Until then I keep reading it so nothing that relies on it changes behaviour.

Edge cases carry over unchanged. A null `authorizationContext` leaves the local null, as before. So does a context that returns something that is not the expected service type, through the `as` cast. Both fall back to `GetHttpHeaders()`. The only behavioural difference is that a null field stays null after the call, so the next call resolves again instead of inheriting. The same edit applies to every attribute in this file and to the sibling entities with the identical pattern, such as LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao. I should search the project for any other `IsAuthorized` that still assigns `_domainService`.

A test should call `IsAuthorized` twice on the same attribute instance. The first call gets a context yielding a domain service with one set of headers, and the second gets a service with different headers. The test should assert that the second validation sees the second headers, which probably means capturing what `ValidateAuthorization` receives or controlling its outcome through the headers. It should also check that a call with a null context after a populated one falls back to HTTP headers rather than reusing the earlier service. Finally, it should confirm that a pre-set `_domainService` is still honoured. The test should cover all four operation types.